When an OSM feature is tagged both as a building (building=school) and as an amenity (amenity=school), the 3D Context (OSM) import should extrude it exactly once. The solid belongs on the building's layer, and the amenity layer should get only the outline. A duplicated solid clutters the model and doubles geometry.

Only a test changes here, so I am pinning down behaviour that the importer should already have, or that other work is meant to deliver. The case is a school near 45.0968, 9.1955, imported with radius 300. It carries both building=school and amenity=school. My expectation is that the building classification produces the Extrusion on "Buildings::school", and the amenity classification produces only a Curve on "Amenity::education::school". If both classifiers extrude, or both skip the outline, the feature either ends up duplicated or goes missing from the amenity layer.

The assertions use Assert.Single on each layer, so the test also guards against a second object sneaking onto either layer. The building layer should hold an Extrusion exactly. The amenity layer only needs to be assignable to Curve, because the outline could come back as a polyline or some other curve subtype. This relies on that area holding just one school, which is probably true but is still worth confirming.